In the statement-line evaluator, a bare trailing "!" left after a field is read (as in a postfix factorial such as "5!") does not get computed or shown. The factorial should be evaluated and displayed. A "!" that comes before a factor should still mean Not.

At present the loop first cleans the input line with DelNPBls(ref st, 0), and I don't know exactly what that strips. It then repeatedly calls GetField and goes to Calc.AProcedure. If what remains of st after GetField is just "!", nothing handles it as a postfix factorial, so the user gets no result. I want to test for st == "!" right after GetField, before AProcedure. In that case I call Calc.Primitive(ref st, iTop) and set show so the value is printed. I'm assuming Primitive applies the factorial to the top of the stack, and that needs checking. Because the test is an exact match on "!", a "!" that starts a factor ("!x") is not affected and still means Not.

For the trimming I'll use st.Trim(' '), which removes only spaces at both ends. That keeps the loop's "" test predictable and means trailing spaces cannot stop the exact match. It does change behaviour if DelNPBls was also removing other characters, so that needs a look. Tests should cover "5!" giving 120 and being shown, a line with a trailing space before "!", and a leading "!" still acting as Not.